The status bar update for a device does nothing at all when that device has no hidden status bar entries recorded, so its shown entries never appear either. Also, schemes that belong to the media group do not pick up the media group's hidden or shown entries when they have none of their own. Both should work.

The update method returns early when `_StatusBarDataHidden` has no key for the `deviceID`. That skips the hidden pass, and also the later pass that builds `listShown`, so a device that only has shown entries gets nothing. I'll drop the early return and use an empty `Dictionary<string, List<StatusBarData>>` when the device is missing. The lookups that follow already guard with `ContainsKey`, so an empty map just leaves `listHidden` unset and the code carries on to the shown section. The check that `_DelegateObject` is not null still returns early, and that is fine.

The media group fallback is also wrong. It tests `a == null || a.Count == 0`, which is true only when the whole per-device map is empty. In that case `a.ContainsKey(LocationScheme.MediaGroup)` is false anyway, so the fallback can never run. The real intent is to fall back when the scheme's own list is missing or empty. I'll test `listHidden` in the hidden pass and `listShown` in the shown pass, where `a` is probably set again from the shown data. That code still needs a look, in case it has its own early return.

Tests should cover three cases. A device with only shown entries should still display them. A media-group scheme with no list of its own should use the `MediaGroup` list. A scheme that has its own list should keep it.